In the capture session code, the comment on the rotation path's `return false` is misleading. It says the flag only distinguishes this path from Flush. It should say what returning false actually makes CloseAndReopen do. Separately, the archive-name logic extracts the file name by splitting the path on backslashes by hand, which is fragile.

In the rotate-archiving lambda, after RotateCloseAndReopenAction, the code returns false to CloseAndReopen. The comment there only says that the two paths differ in this flag and in moving rather than copying the file. That tells a reader nothing about what the flag does. As I understand it, false makes CloseAndReopen open a new file and raise ArchiveFile, and that event wakes the archiver to pick up the moved file. I want the comment to say exactly that, so nobody flips the value thinking it is cosmetic. I should still check CloseAndReopen to confirm the wording.

In the upload/zip section, the zip name comes from splitting filePathName on '\\' and taking the last element. Path.GetFileName gives the same result for normal backslash paths. It also copes with forward slashes, and the intent is clearer. One behaviour change is for paths that contain '/', which the split would have left intact. A test should check that a typical backslash path still yields the same zipFileName.